Calls to shared singletons across the game scripts are noisy: every sound, voice, music or camera call names its generic base class, as in SoundEffectSource<SoundEffectPlayer>.Instance. Callers should be able to write SoundEffectPlayer.Instance or CameraControl.Instance directly, so the code is shorter and easier to read.

Right now SPPulley plays its sounds through SoundEffectSource<SoundEffectPlayer>.Instance. It does this in three places: the lid-open tick when accuSound drops below zero, the fever sound at level 2, and the soft-bomb or dash sound when glowing toggles. RKPlayer, TieBreaker and IntermediateScreen use the same long form, and also SingletonMonobehaviour<CameraControl> and SingletonMonobehaviour<MusicPlayer>. The generic argument only repeats the concrete type. That is probably why the long form was needed to reach Instance through the base.

I want each call site to name the concrete type. For that to compile, SoundEffectPlayer, CharacterVoicePlayer, CameraControl and MusicPlayer each need a static Instance that is reachable from their own type name. I still need to check how the generic bases expose Instance, and whether an inherited static is already enough. Behaviour must stay identical, and the arguments stay as they are, for example the 0.25f volume. Every caller in the project has to move together. A compile across the project, plus a quick play-through to confirm the same sounds still fire, is the main check.